The job tests carry catalogue numbers in their names and class comments: methods such as J16_UnavailableItemRedirectsToItsPreviewAndBuyingFails through J20_AdsMoveTheUiForTheBanner, and headers like "jobs J16-J20". Those numbers tie every test name to one numbering of the jobs. If a job is added, split or reordered, the tests have to be renamed or they end up wrong. The test names and headers should describe only what each test checks, so the suites read plainly and stay correct when the job list changes. This applies to the shop/rewards, avatar/shop, shell and tracking suites.

Today each test method in the shop and rewards suite starts with a job number: J16_UnavailableItemRedirectsToItsPreviewAndBuyingFails, J17_CustomLive2DImportAndLoad, J18_FirstLoginThenLoyaltyBarOnceThenDay2, J19_PromoBadgesPackAndSchedulesNotifications and J20_AdsMoveTheUiForTheBanner. The class header comment repeats the range as "jobs J16-J20". The sibling suites follow the same pattern: the shell covers J01-J10, avatar and shop covers J11-J15, and tracking covers J21-J30. The part after the underscore already says what each test checks, and the comment above each test explains the scenario in detail, so the prefix adds only a position in a numbered list.

That position is the problem. It couples the test names to one numbering of the jobs. Inserting or dropping a job would mean renaming a run of methods across several files. The other option is to let the numbers drift until they no longer match anything. I considered keeping the numbers and moving them into a trait or category attribute. I decided against it because nothing visible depends on the numbers, and a trait would keep the same coupling alive in a less visible place. The simplest honest fix is to drop the prefix and the range from the header comments and keep the descriptive part unchanged.

I need to watch for name collisions once the prefixes are gone. In the shell suite, Start, Video, Options and Screenshot become bare names. None of them clashes inside its own class: Start is an ordinary test method, not a Unity message, because the class is an xUnit class and not a MonoBehaviour. In the avatar suite, Shop and Menus are plain names. Per-test filters in CI scripts or editor settings that select tests by the old J-prefixed names would stop matching. That still needs a look and an update if any such filter exists. Theory methods such as Calibrate(bool) and LoadAvatar keep their InlineData rows unchanged.

The rename has to cover all four suites together, both the class header comments and the method names, so no file keeps the old numbering. The test bodies and the scenario comments stay exactly as they are. No assertion changes, so the tests pin down the same behaviour as before. After the rename, the check is that the full suite discovers and runs the same number of test cases, with identical outcomes, under the new names.